The persisted-store keys for saved data, such as the Exa search key, pending sends, projects and outreach exchanges, are written as literal strings repeated at each read, save and forget call. A typo in any one copy would quietly separate that call from its data. Each key should be defined once, with the store's on-disk entries left as they are.

In this window, the Exa key is read on load, saved after a successful test search, and forgotten when the user chooses Abort. Each of those calls spells out "api-exa-search" separately. If one spelling drifted, the key would no longer read back after a save, or Forget would remove nothing, and the code would give no sign of it. I am moving the name into a single member on ProspectWebResearch, called KeyStore, because that type owns the web research feature. I am doing the same with a StorageKey member on PendingSend, OutreachProjectBook and OutreachExchange, so each type owns its own key.

The string values have to stay exactly as they are today. Otherwise, stored keys, projects and pending sends would become unreachable after an upgrade. The license checks and error handling around these calls stay as they are. Every remaining literal use of these names in other files still needs a look. A test should confirm that each constant equals the old literal, and that a save-then-read round trip through the store still returns the Exa connection.